Reading a module's custom build file name from Gradle settings goes wrong in two ways. A module whose name is a substring of another module's name can pick up the other module's buildFileName. Double-quoted values come back with their quotes still attached. The lookup should match the exact module and return a clean file name for either quote style.

GetModuleCustomBuildFileName filters settings lines with a plain line.Contains(moduleName) plus ".buildFileName". It takes the part after the last "=" from the first match, replaces single quotes with spaces and trims. The substring check is too loose. Asking for module "app" also hits a line for "app-core" or "myapp", and whichever comes first wins. The quote stripping only covers single quotes, so a Kotlin-style or double-quoted value like "custom.gradle" keeps its double quotes.

I'll make the filter a regex that requires the module name to sit inside a quote pair, with any number of leading colons allowed so both 'app' and ':app' match. The name goes through Regex.Escape because module names can contain dots or hyphens. I'll also blank out double quotes alongside single quotes before trimming. Tests should cover: a prefix or suffix collision picks the right module, both the colon-prefixed and bare forms match, and a double-quoted value comes back clean.